When an employee's administrative data is opened, several drop-downs do not show what is saved. Profession, work status, management, end-of-service reason and employing body are examples. The same happens when the form is cleared for a new record or when the Apicale/Coordinatore boxes are ticked: the lists do not move to the intended default entry. The stored values are correct, but the user sees blank or stale choices and may save wrong data over them. Every drop-down should reliably show the value stored for the employee and the intended default for a new one.

The form fills its controls from row `i` of `dsD_Amministrazione.D_Amministrazione`. For the combo boxes it assigns the raw cell straight to `SelectedValue`: `IDProfessione`, `IDStatoLavorativo`, `IDGestione`, `IDFineServizio`, `IDEnte` and the rest. The reset routine for a new record uses string literals instead, such as `"0"` for `cbMotivoFineServizio`, `cbServizio`, `cbApicale`, `cbCoordinatore` and the two qualifica lists, and `"1"` for `cbStruttura`. The `chkApicale` and `chkCoordinatore` CheckedChanged handlers in the same class also set `"0"`.

The cause, as I read it, is how a bound ComboBox resolves `SelectedValue`. It looks for an item whose ValueMember value equals the assigned object, and that comparison is type-sensitive. A String "0" never equals an Integer 0. A cell that comes back from the database as a narrower numeric type probably does not match an Int32 key in the look-up table either. When nothing matches, the selection is silently left alone. That explains lists that keep their previous value or show nothing, with no error raised.

The fix I want is to hand each combo a value of the same type as its keys. On load I wrap the affected cells in `CInt`. In the reset and the two checkbox handlers I replace the quoted literals with plain integers. I prefer this to re-typing the look-up tables' ValueMember columns or switching to `SelectedIndex` with `FindStringExact`. Either of those would touch every list's data source and the shared look-up loading, while the mismatch sits only at these assignment points. `cbEnte` in the reset already uses `FindStringExact("Universitario")` by display text, so I leave it alone.

There are edge cases. `CInt` on a `DBNull` cell throws, where the old assignment just failed to select. So the converted columns must never be null for a saved employee. I believe they have defaults; the new test inserts only a few columns into `D_Amministrazione` and then opens the form, but I still need to confirm each default in the schema. On load, `cbStruttura`, `cbServizio`, `cbApicale`, `cbCoordinatore` and the qualifica combos still take the raw cell. That only works if those columns already come back as Int32, which still needs a look before I trust it. Culture should not matter here: integer conversion of a numeric cell is not affected by the Italian settings the tests use.

The same pattern exists in `FrmDipAnagrafica`, where `cbStatoCivile`, `cbTitoloStudio` and `cbRegione` are set from raw cells. That form needs the same `CInt` treatment so the employee card and its administrative data behave alike.

A test should open the administrative form for an employee with known ids and assert that each converted combo's `SelectedValue` equals the stored id, not null or the previous selection. Another check should clear the form for a new record and assert the defaults are really selected. A third should tick Apicale and Coordinatore and assert their combos land on 0. The run should be under the Italian culture and a ReadWrite principal, behind the main window so the look-up tables are loaded the way they are in real use. Opening the anagrafica card for a saved employee and checking the civil status, education and region selections covers the sibling form.